The public app-agent API interface declares the map parameters of beginExternalCall, addCurrentThreadToTransaction and addPropertiesForCurrentThread with an odd, fully qualified collection type, com.alvirel.ee.util.csspecific.collections.ns<String, String>. That type does not match the ADMap that agent code already passes and uses. These signatures should take an ADMap<String, String> of string keys and values, so callers and implementers agree on one map type.

Today three methods of the API interface take an identifying or properties map typed as com.alvirel.ee.util.csspecific.collections.ns<String, String>. The name ns is unclear and looks like a placeholder, not a real collection type. The transaction monitor delegate elsewhere implements beginExternalCall with an ADMap parameter. Other agent code, such as the dropped-transaction helpers, works with ADMap<string, ...>. So the declared type does not line up with what implementers and callers use. I will change all three signatures to ADMap<String, String>, keeping the parameter names, order and the other arguments (display name, synchronous flag, transaction id, activity name) as they are. The doc comments stay valid as written.

I use the short name ADMap, so the file needs that type in scope. It probably lives in the csspecific collections namespace, and I need to check the using directives at the top. The delegate's beginExternalCall takes a non-generic ADMap. I should check whether that is the same type as ADMap<String, String> or a separate overload, and whether it really implements this interface, since its override modifiers are becoming virtual. A compile of the implementers is the main check. A test should confirm that calling each of the three methods with an ADMap of string pairs compiles and reaches the delegate.